When a travel run (NE_TRAVEL) is followed directly by a response, FireRun.ParseIntoRuns drops the response run, because the entry right after the travel is skipped. Both runs should be parsed, so that the response is not lost from the analysis.

In ParseIntoRuns, when I close out a trip run, I add the next timeline entry as a trailing state only if it is PARKED. The skip of that entry (i++) happens unconditionally, though, after the run is added to runList. So when the entry after NE_TRAVEL is something other than PARKED, such as RESPONSE, it is never examined and its run vanishes. The existing comment says the skip is meant to avoid re-examining a parked period already taken as the trailing state, which only makes sense when one was taken.

The fix is to move the i++ inside the PARKED branch, so the index advances only when that entry was consumed. I don't want to drop the skip entirely, because a consumed PARKED entry would otherwise be looked at again on its own. The existing multi-run case, where PARKED trails NE_TRAVEL, should keep its current result. In the test I'll add a timeline of NE_TRAVEL then RESPONSE and assert that it yields two runs, [NE_TRAVEL] and [RESPONSE].